On the FSP, setting a hardcopy window comment with HCOP:ITEM:WIND1:TEXT or HCOP:ITEM:WIND2:TEXT currently changes the hardcopy destination. Reading it back returns the destination string. A script that sets a destination and then a window comment loses the destination it just set. The window text commands should store and return their own text for each window, and the destinations should stay as they were.

Right now the :HCOPy:ITEM:WINDow1:TEXT and :HCOPy:ITEM:WINDow2:TEXT command and query are registered on HcopySF.HcopyDestination[0] and [1]. That looks like a copy-paste slip from the destination mappings. It means sending HCOP:DEST2 'SYST:COMM:CLIP' and then HCOP:ITEM:WIND2:TEXT 'NOTE' overwrites the destination, so HCOP:DEST2? would no longer report the clipboard target. I want both windows' text to live on a text setting instead. DisplaySF.DisplayWindowTextDataArray already holds per-window text, indexed the same way (0 for window 1, 1 for window 2). The printed window comment is probably the same text the display shows as the window title, so reusing that array keeps the two consistent. Adding a separate hardcopy-only text setting would not give that.

I'll fix both indices together, since window 1 has the same fault. The existing hardcopy test sends everything in one chained command. I'll add the WIND2 text there, after DEST2. I'll then check that HCOP:DEST2? still returns "SYST:COMM:CLIP" and that HCOP:ITEM:WIND2:TEXT? returns "NOTE" in quotes. Any other use of the display text array's SCPI registration probably still needs a look, so the new mapping doesn't clash with it.